When the financial service's CreateFinancialDossier fails before it saves the contract, the response comes back with no saved contract. The controller still applies that missing contract to the model's current contract, which can wipe or break the user's contract state. The contract should only be updated when the service actually returns one.

Right now, after calling financialSvcClient.CreateFinancialDossier, the controller always assigns Model.CurrentContract.Value from Transform(response.SavedContract), and it does this before checking ErrorMessage. The ordering is deliberate. The service saves the contract before it builds the dossier, so even an error response usually carries a valid saved contract, and the UI should reflect it. But if the error comes before that save, SavedContract is null. Passing null into Transform probably either throws or replaces the contract with an empty one. Either way the user loses what they had.

I'll keep the assignment ahead of the error check and simply skip it when SavedContract is null, so the existing contract stays in place. I won't move the assignment into the success branch, because that would drop the saved contract in the post-save error case. I'll also reword the comment to explain when the value can be null. A test should cover three cases. With an error response and a null SavedContract, the current contract is left unchanged and the error is still handled. With an error response and a non-null SavedContract, the contract is updated. On success, the contract is updated as before.